The positions screen is meant to host its paper and live positions in `PaperPositionsTable`, but the table does not line up with how the screen creates it or with its base class. The screen's clipboard manager cannot be passed in, the initial row item has an unclear type, and the tick override does not match. The table should build, accept the window's clipboard manager, start from a paper position row, and keep refreshing Greeks on every tick.

Today `PaperPositionsTable` takes an `IClipboardManager`, but the screen hands it `Window.ClipboardManager`, so the parameter should be `ClipboardManager`. `InitializeTable` seeds the table with an item whose type name is unclear. The screen now checks rows against `PaperGroupRendererItem` and `RealGroupRendererItem`, and both now derive from `GreeksTableItem`. So the seed should be a `PaperGroupRendererItem` built with a null request. I spell it with its full namespace rather than adding a using to this file.

`OnTickAsync` is declared `void`, which probably no longer matches the base override. I make it return `Task`. I keep the body as it is: it calls `base.OnTickAsync()` first, then runs the Greeks loop with the processor's model, price type and rate, and returns a completed task. Because the live and paper items now share `GreeksTableItem`, both should get Greeks updates, while rows of other types are still skipped.

A test should check three things:
- constructing the table with the window's clipboard manager works;
- the first row is a paper row;
- a tick updates Greeks on both paper and live rows and leaves other rows alone.